The EAN-13 decoder accepts bad reads. When the parity pattern of the left-half digits matches no known first digit, it returns a code starting with "-1". A wrong check digit is only logged. The decoder should reject these reads and not report bogus barcodes.

Right now, when getPatternIndex cannot match the parity set against setEANCode, CODE is -1 and gets prefixed to the code, so the result starts with "-1". When the check digit in the right half differs from what UPCEANCheck computes, addDebug records the mismatch, but decoding carries on and the result still counts as a success. I'll make both cases return false, with a debug message for the unrecognized parity. That lets the existing reverse-and-retry path handle barcodes that were scanned backwards.

That retry is the subtle part. The first parse13 call may have put partial digits into code before failing. So code has to be reset to empty after reverseBarcode, or the second attempt builds on leftovers. The Code 39 parser has the same unchecked -1 index, which makes the lookup throw, and it gets the same kind of guard.

Tests should cover three cases. A valid EAN-13 still decodes. A bad checksum fails. A reversed scan decodes with no stale prefix.